The paint-reapply method on the ship settings component takes a single-letter integer parameter, `a`, that gives no hint that it selects which ship part to repaint. Anyone reading or calling it has to dig into the doc comment to learn what the argument means. Give the parameter a descriptive name so the code documents itself, with the existing behavior left exactly as it is.

Right now `recive_paint(int a)` branches on `a` equal to 1, 2, 3 or 4 and reloads the texture for head, body, both wings, or engine from the matching `game_global.Instance` paint name. Any other value does nothing. The summary comment already explains the codes, but inside the body the name `a` reads like an arbitrary counter. I'm renaming it to `part` and updating each comparison. The texture loads, the wing handling that reads `cl_rwing` and `cl_lwing` separately, and the fall-through for unknown values all stay as they are.

I'm keeping the int codes rather than introducing an enum, even though the doc comment's numbered list hints at one. An enum would change the signature, and every caller would need editing. A rename of a positional parameter doesn't break positional callers. Named-argument calls using `a:` would break, so I still need to search the project for those. The method name's misspelling stays, since callers, possibly including inspector or message hooks, depend on it. A test only needs to confirm that codes 1 to 4 still update the same parts and that other values leave materials untouched.